Mining effects are loaded wrongly. On the Mir3 profile no pickaxe impact images load at all, so nothing appears where the pick strikes. On Mir2 the impact images are picked as one run of consecutive indices, one per direction, which likely does not match how the library lays out each direction's frames. Impacts should load for both profiles and for every facing, and the five rubble stages should keep their current images, heaviest last. The catalog should also build against the renamed Mir3 image library type and avoid `Math.Tau` in the facing calculation.

Today `LoadMiningPresentation` defines a local `loadProfile` that loops `index` from `impactFirst` to `impactLast` inclusive. It stores each image under `(profile, (MapDirection)(index - impactFirst))`, so the offset from the first index is used directly as the direction. For Mir2 it is called with 0 and 8, which gives nine images keyed as directions 0 through 8, probably one more than there are directions. For Mir3 it is called with 3470 and 10. The loop condition `index <= impactLast` is false from the start, so `_miningImpacts` never gets a Mir3 entry. That explains the missing Mir3 strike.

The second number in each call is clearly not a last index. The 8 and 10 read as a per-direction stride: how far apart each direction's impact frames sit in the file. I will treat it that way. Impacts start at the first index and step by that stride, one image per direction. Recalculating Mir3 with an `impactLast` near 3480 would not help, because Mir2 would still index its directions as if they sat next to each other.

The rubble half already works. It loads five images ending at `rubbleLast`, that is `rubbleLast - 4 + stage`, so 60 to 64 for Mir2 and 226 to 230 for Mir3. I will pass the first rubble index instead, written as `64 - 4` and `230 - 4`. That keeps the same images and makes both halves read as "start plus a step", the heaviest stage still last.

The local function's argument lists are also hard to follow. Each `Load` call mixes positional values with named ones such as `self: dataDirectory` and `Mir2Light:`, and the meaning of `self` is unclear. I would rather move this into a small scope object that holds the catalog and the data directory, with a single `LoadMining` method. Each profile then becomes one readable line, and the frame counts and the light flag live in one place instead of two `Load` calls. Whatever that method does for impacts must keep the frame count of 3, the 89 delay value and the Mir2 light flag. For rubble it must keep the single frame with 0 and no light. I still need to confirm that the new method reproduces those values.

Two small adjustments go along with this. The facing code adds `Math.Tau` when `Atan2` returns a negative angle. I will write it as `2d * Math.PI`; the value is the same, so the 16-sector rounding and the `% 16` fold do not change. The Mir3 loaders (`Load`, `LoadDirectional`, `LoadProjectile`, `LoadDirectionalProjectile`, `LoadDirectionalProjectileIndices`, `LoadEffect`, `LoadAuxiliaryEffect`) take a libraries parameter whose type is being renamed from `Mir3EffectLibraries` to `Mir3ImageLibraries`. Their signatures have to follow the rename. Every caller and the type's declaration need checking so they agree. Other parts of this partial class are being adjusted at the same time, so the whole class should be rebuilt together.

Tests should pin down several things. After loading, each profile has a `_miningImpacts` entry for every `MapDirection`, and no entry for any key outside that range. The Mir3 entries come from `Magic.maim`, starting at 3470 and spaced by 10. The Mir2 entries start at 0 and are spaced by 8. `_miningRubbleStages` holds exactly five stages per profile, with indices 60 to 64 for Mir2 and 226 to 230 for Mir3 in that order. For facing, a target one tile to the right should give sector 4, straight up should give 0, and an angle just under a full turn should fold back to 0.